The server test for the ABDataService promotion flow checks only half the lifecycle. It creates a festive discount promotion and confirms that it shows up in GetPromotionDetail for a counter. It never checks what happens once that promotion is withdrawn. A promotion marked inactive could keep reaching the company's other bills and nothing would catch it. The test should also confirm that deactivating a promotion takes it out of what counters receive.

Today the test builds the promotion object inline as the argument to the SaveUpdate_Promotion call with is_new_mode=true. It then asserts that Display_Promotion returns a discount_rate of 5. It also asserts that GetPromotionDetail for the counter contains the promotion's "Festive" name. To test withdrawal I need to send the same promotion again, so I'll pull the object into a local variable named festive. That avoids rebuilding all the date, time and rate fields. Then I set inactive to true and save again with is_new_mode=false, since this is an update of an existing id and not a new insert.

The new assertion is that GetPromotionDetail for the same counter no longer contains the "Festive" name built from the first six characters of the promotion id. The endpoint may return nothing once no promotion applies, so I'll fall back to an empty string before DoesNotContain. That keeps a null response from failing the test for the wrong reason. I'm assuming the service reads an inactive field on update. If it doesn't honour that flag, this assertion should fail. That failure is the signal we want. The later tender-type and counter shortlist assertions do not depend on the promotion, so they stay after it unchanged.